The sales margin report's out status column (OutStatus) does not reliably show 部分出库 for order lines that have been only partly delivered. In a long order of 40 lines of 2 each, with one of each line's two units delivered, every margin row should read 部分出库. A wrong status misleads anyone using the report to find which orders still have stock to ship.

The existing long-list test opens the sales margin form, searches, and reads only the txtSalesQuantity total, which must be 80.00. It also checks that the sale delivery profit report lists the 40 delivered lines. Nothing in it looks at the per-row OutStatus of the margin grid, so a partly delivered line can show the wrong status without any test failing. The status is probably derived somewhere in the margin query or form by comparing each line's delivered quantity with its ordered quantity. I still need to check whether that comparison runs per line or over the whole order, and whether it treats "some out" as "none" or "all". I fix the derivation there, not in the grid display, so the value in the data source is itself correct.

To pin this down, I capture the DataTable bound to dgvSalesMargin before closing the form. I then assert that the distinct OutStatus values across all its rows are exactly 部分出库. Using Distinct catches both a single wrong row and a fully wrong column. The fixture already delivers one of two units per line, so it covers the partial case. I also update the test's summary comment to say so. The existing total assertions stay unchanged.